A vehicle's vision cone should be judged from the watching vehicle's own heading. Today AISteering_Vision tests each candidate's direction against the candidate's forward instead, so what a vehicle "sees" depends on which way the others face. The vision tests miss this because every vehicle in them faces the same way. The fix should correct the check and make the tests catch a relapse.

In AISteering_Vision the neighbour check takes the dot product of vScript.vehicleForward with the normalised direction from this object to the candidate, and compares it against sinVisionAngle. vScript is the candidate's vehicle script, so the forward used is the seen vehicle's, not the eye's. I will read the forward from the eye's own AISteering_Vehicle instead. The existing comment about a vehicle at the same position giving a zero direction and a dot of 0 still holds, since only the forward vector changes. The eye probably always carries its own AISteering_Vehicle, but that needs a look before I rely on it.

The vision test passes with the bug because the eye and the seen vehicles share a default rotation. I will turn the seen vehicles half a turn about y, which covers the one in front, the one behind, and the 2D one nearby, so they face -z while the eyes keep theirs. Using the candidate's forward then points the cone the wrong way, and the expected neighbour sets no longer match. I also want to drop the SetActive toggling in Obj, along with its stub-fault note. I still need to check that objects built while active now start properly under the test stub.